Choosing an iris mode for a PTZ camera from the client does not change the iris at all. The request goes to the camera as a focus-mode change instead, so picking a mode such as SMART for the iris silently alters the focus setting. Setting the iris mode should change only the camera's iris mode.

Today PtzCommandsService.SetIrisMode fetches the command manager for the camera and parses the ReviewPtzModes value into a PtzModes value. It then calls commandManager.SetFocusMode. That is the cause: the command manager interface only has SetFocusMode, and there is no iris-mode command to call. Pointing SetIrisMode at the focus call is wrong rather than a harmless fallback. It changes the wrong camera setting and leaves the iris alone. Nothing in the service can fix this, so the interface needs a SetIrisMode(PtzModes). The WCF PtzCommands enum needs a matching SetIrisMode member, and the client manager sends it with the mode as an int, the same way SetFocusMode does. The implementation that throws NotSupportedException for focus mode should throw for iris mode as well. Other implementers of the interface probably need a look too.

The test builds the service on a recording double for IPtzCommandManager reached through the managers dictionary. It calls SetIrisMode with SMART and requires that the only recorded call is SetIrisMode(SMART), with no focus-mode call. That pins both the routing and that the mode reaches the manager unchanged.